On the first match after launch, before any turn has been played, the player who breaks does not see the "Break!" prompt when the PvP HUD appears. The HUD should announce the break to the breaker from the start, because that tells them it is their shot.

Right now BeginFight clears the panels, resets the match resources, and pushes the PvPPanel before it calls BallOneMatch.Begin(battleConfig) for non-tutorial fights. Whatever the panel reads about who breaks when it shows is therefore read before Begin has decided it. On the first match after launch there is no acting player left over from an earlier game. That is probably why the breaker's HUD misses the announcement then but not on later matches. The fix is to push the PvPPanel after the Begin call and leave the tutorial branch as it is. In the tutorial, Begin is skipped, so the panel still appears right after the resources are set up. I don't want to make the panel re-check later, because the order is already fully under BeginFight's control.

The test should clear BallOneMatch's acting player to copy a fresh launch. It should then set up an AI match and call BeginFight as a non-tutorial fight. Finally it should check that the PvPPanel's middle prompt reads "Break!" and that no engine exceptions were raised. I still need to look at whether anything in Begin relies on the panel already being on the stack.